Several handlers and helpers in this map/list control copy a value into a local variable and use it once on the next line. This happens in the tab selection handler, the two date-formatting helpers, the sorts after a file list update, the folder-picker code that labels the find button, and the test button. In the folder-picker method the indentation is also off. This is noise that makes the code harder to read. I want these spots tidied so each one uses the value directly. Behaviour must stay exactly the same: same sort order, same label text, same date strings.

Right now a lot of small methods in this class assign a value to a local and then read it once. tabControl1_SelectionChanged stores SelectedIndex in tindex just to compare it with 0. timeFormat and timeFormat_A10 declare dateString up front, build it from the year, month and day substrings, then return it. The two-digit form adds "20" in front of the year; the A10 form uses the four-digit year as is. Two file-list update routines set up a ListSortDirection.Ascending local and pass it to Sort2ch or Sort. The folder-picker code does the same with direction and also copies fdlg.SelectedPath into texBoxText before giving it to lbl.Content. Its indentation is ragged too. testButton_Click goes through index and tempSs before calling MessageBox.Show.

Nothing is broken here. These locals add no information, since each name only repeats what the expression already says. Some also sit apart from where they are used, like the declaration at the top of the date helpers. I'll inline each one at its single use and fix the indentation in the folder-picker block.

The other way would be to keep the locals and give them better names. But none of them are reused, and none of them split up a complex expression. Inlining is the smaller and clearer edit. I'm keeping the existing comments about sortingName ordering, because they explain why ascending means oldest first. I'm also leaving the order of calls alone. In the folder-picker path, fileListUpdate2Ch_A10 still runs before Sort, and the label is still updated after the sort.

Edge cases are about keeping evaluation order and side effects the same. SelectedIndex is read once either way. In testButton_Click, a SelectedIndex of -1 would give the same indexing failure on FileName_Movie as before, because the same expression still runs, just inline. The Substring calls in the date helpers keep the same offsets and lengths, so short filenames fail the same way. None of these locals are used again later in their methods. Probably nothing outside this file refers to them, since they are locals, so nothing else has to change.

For tests, I'd want timeFormat("110526...") to still give "2011.05.26" and timeFormat_A10("20110526_184428_I.avi") to give "2011.05.26". Switching tabs to index 0 should still clear isMapFocus and raise ListTabClick. After choosing a folder, the list should still come out ascending by sortingName, and the button's label1 should show the selected path.